GetHttpDevice always reports success and never fills in the device GUID. A caller that passes a port name, IP address or MAC address is told a device exists even when none does, and gets no identifier back. It should look the address up among the devices the service knows about and return the matching device's GUID. If nothing matches, it should report failure and leave the caller's GUID value alone.

Today GetHttpDevice is a stub that returns true and never touches deviceGuid. Every lookup looks like a hit, and the caller is left holding whatever it passed in. The class can already fetch the service's device list through ReturnListOfDevices, which fills an ArrayList of PRINTER_INFORMATION_TRANSPORT_STRUCT. So I'll reuse that rather than add another query to the service. I'll walk the list and compare addr against the field that connMethod selects. A port name gets an exact match on szPortName. An IP address is found if it appears in either IPv4Addresses or IPv6Addresses. A MAC address is compared ignoring case, since case varies between sources. The first match wins: I set deviceGuid to its GUID and return true.

For edge cases, the list or either address array could come back null, so I treat those as empty instead of throwing. An unknown connMethod simply matches nothing. On a miss I return false and leave deviceGuid exactly as it came in. The test should look up one device by each of the three address kinds and check the GUID it gets back. It should also check that an unmatched IP returns false and leaves a preset GUID unchanged.